The list ticker web part misbehaves in two areas. When four or more filter conditions are combined into one list query, the query it builds is malformed, so the list cannot be read properly. When a description is cut to the configured length, the HTML repair that closes tags left open can go wrong. A later self-closing tag such as an image can be mistaken for the current tag closing itself, and the repair loop can keep running after the scan has ended. Any number of filters should work, and cut descriptions should come out as well-formed HTML.

The helper that joins the CAML filter fragments counts items in pairs. It opens an And before each pair and closes it after the second item. With three items this happens to nest correctly. With four or more, the later pairs land inside a single And that ends up with three or more children, which CAML does not allow. I will fold the list from the left instead: start with the first item, then for each next item wrap the running result and that item in a new And. Every And then has exactly two children at any count. The single-item early return stays as it is.

In the HTML validator, the while loop calls ProcessStartTags and then, if isValid is set, goes straight on to ProcessEndTags with whatever index came back. When the start-tag scan returns -1, nothing should run after it, so the loop needs to stop at that point. The self-closing check has a related fault. It looks for "/>" after tabInd and compares that position with index2, which can lie beyond the end of the current tag. A self-closing tag later in the string, such as an img in a description, then makes the current tag look self-closing and the scan skips it. I will compare against the first '>' after tabInd, so "/>" counts only when it ends this tag. I am also dropping using directives that are no longer needed, here and in the neighbouring web part files.

Tests should pin down three things. A cut description containing nested tags and an image comes back with its open tags closed in the right order. A scan that runs off the end of the string stops cleanly. Queries with three and four or more filters are well-formed CAML.